On the ColSingle music confirmation screen, a remote player (on either side) is only shown as connected with their song name once their network process reaches the column music wait stage. That is the wrong milestone. The status should switch as soon as that player has decided their music. Players then see when opponents and teammates are ready, and the screen stops lagging behind or disagreeing with the others.

When the page refreshes its buttons, it loops over `me` and `enemy`. Local entries are marked `isConnect` straight away. For remote entries it reads `mResource.NetworkController.data.getProcess(ID)` and compares it against `NetworkData.Process.ColMusicWait`. Passing that check sets `isConnect` and calls `setNetworkStatus` with the music name from `mData` and `StatusConnected`. The step this screen confirms is the music choice, so the remote threshold should be `NetworkData.Process.MusicDecision`. Tying it to the wait stage probably means the status flips at a point that has nothing to do with the selection being made.

I'll keep the `>=` comparison, so any player already past the decision also counts. That relies on `MusicDecision` sitting before the later stages in the `Process` enum, which I still need to check. I also need to confirm that a remote player's `mData` entry is filled by the time their process reports `MusicDecision`, since the name is looked up right then. The local branch stays as it is. The two loops must change together so both teams use the same rule. Other pages that gate on `ColMusicWait` still need a look. A test should set a remote process to `MusicDecision` and expect `StatusConnected` with the right song name, and check that a lower process leaves the button unconnected.